The SK_ItemFactory constructor registers each bonus item by casting `this` to ObjectFactory before every PushClassLink call. The casts are noisy and hide what the constructor does. It should read as plain inherited calls, with the item IDs and their order left unchanged.

Right now SK_ItemFactory's constructor assigns ID_ITEM_CASH1, CASH2, CASH3, FUEL and ROCKET by calling ((ObjectFactory)this).PushClassLink with each bonus type. SK_ItemFactory derives from ItemFactory. Since the cast compiles, PushClassLink is reachable from this class, so the cast adds nothing. The same pattern of redundant casts through base classes shows up in the sibling factories and in SK_ItemManager, where calls go through ((FactoryObjectManager)this).context and ((ActorManager)this).CreateActor. I'm cleaning those up together so the code reads consistently.

The fix is to call PushClassLink directly. I'm not adding a helper or a loop over the types, because the explicit order of the calls is what decides each ID, and a plain sequence keeps that visible. One thing I still need to check is that nothing between ItemFactory and ObjectFactory hides or overloads PushClassLink, since an unqualified call could then bind to a different method. A test should confirm that the five IDs come out the same as before, in the same registration order.